The test helpers in WebTests call SiteHost.Instance.Request and restore the app config in two places: the plain GET helper and the postback helper. Anyone changing how a test request is issued or cleaned up has to remember both, and they can drift apart. Consolidate so every test request, with or without form data, goes through one path.

Right now Get passes null as the form argument to SiteHost.Instance.Request, then calls TestSettings.UseAppConfig and returns. The postback helper builds its form string from the hidden __ fields scraped from the earlier page plus the caller's fields. It then repeats that same Request, UseAppConfig and return sequence, passing the form as the third argument. The duplication exists only because Get cannot carry a form body.

I'll give Get an optional form parameter that defaults to null and forward it to Request. Existing callers keep sending null, so their behaviour does not change. The postback helper then returns Get(page, "", null, form). That keeps the same empty query and null cookie it passes today and picks up UseAppConfig from the one shared place. The parameter goes last so no positional call shifts. Tests that use postbacks should behave exactly as before, and their passing is the check.